The edition enum in Cashier.Infrastructure.Model ends at Retail. Other code and incoming edition values use many more edition names, both English and Chinese, that it cannot represent. Every such name should exist so references resolve and values map cleanly.

Right now the enum in Cashier.Infrastructure.Model stops at Retail, documented as 零售版. Edition names used elsewhere have no matching member, so code that refers to them fails to build, and text that names them fails to map. The other enums changing alongside this one (PaySource, FunctionCodeType, MiveDorSaleOrderType and a scale-state enum) gain names in the same way. That suggests callers across the project, or stored and received strings, probably rely on names these enums never declared. I still need to check which consumers depend on this one.

I am appending the new members after Retail and not inserting them. With implicit numbering, Retail and the members before it keep their current values, so anything persisted as an integer stays valid. I am not merging near-duplicates such as SuperMarket and Supermarket, or Std and Standard, because callers may use either spelling. The two supermarket spellings differ only by case, so a case-insensitive Enum.Parse on that text is ambiguous. The parse sites still need a look. Chinese identifiers are legal C#. A test should pin down that each name parses to its own member and that existing members keep their values.